The labeled-statement and compound-block transformers no longer build against the reworked comment and builder utilities. They need to compile again and keep their current output: source comments still appear exactly once on the generated block, and labeled statements still nest their bodies correctly.

Today the labeled-statement path calls TargetUtils.AddWithBuilder(target, builder) and relies on the compiler to infer the statement and builder types. The compound path calls CommentUtils.CutNodeComments(ref node) with no embedded-comment behavior, then calls builder.AddOriginalComments as an instance-style call. The shared utilities seem to have changed: the cut now wants an explicit EmbeddedCommentsBehavior, the old enum members are folded into All and None, and the generic helpers no longer infer their type arguments. These calls probably stop resolving for that reason.

I'll follow the sibling transformers. AddWithBuilder gets explicit JSLabeledStat and JSLabeledStat.Builder arguments. AddOriginalComments becomes the static CommentUtils form, typed with CompoundBuilder<TCompound> and TCompound. The cut uses EmbeddedCommentsBehavior.All, which matches how the other former default calls are being migrated. I still need to confirm that All behaves like the old default. If it does not, comments could be dropped or duplicated when the inner statement is transformed. A test should check that a commented BEGIN…END block emits each comment once, and that a labeled statement's body still goes into its inner block rather than the outer target.